Birds from the bird pool come out wrong. After the first copy the prefab template itself is switched off, so later copies inherit that state and the spawn count drifts. The last bird texture is also never picked. Starting from an active template, the pool should show a few placed birds.

Right now `BirdController.Start` instantiates `bird` in a loop but calls `SetActive(false)` on the template `bird`, not on the copy `x`. The first clone stays active and is never handed out by the spawn loop, which only takes birds where `activeInHierarchy` is false. Every later clone is copied from a template that is already inactive. The fix is to deactivate `x`. While here, `Random.Range(0, birdTextures.Length - 1)` uses the int overload, whose upper bound is exclusive, so the last texture never shows up. It should be `Random.Range(0, birdTextures.Length)`. The `numSpawned++` inside the inactive-bird branch also needs removing. The rest of that loop still needs a look. `StemController` has the same template-deactivation bug and gets the same fix.

I'm adding a test to `GameTests` that resets the engine and builds a bare pool. Its template is an active object with a `Renderer`, and its `birds` list starts empty. After one `Engine.Step`, it asserts that between 3 and 4 birds are active and that every active bird sits at y of 10 or more. If clones were still inheriting a disabled template, or the spawn count were off, this would fail.